When reloading a widget's external scenes fails, the widget gets stuck: the fill-state suppression stays on, so every later content change is silently ignored. The suppression should always be lifted after a reload attempt, whether or not loading succeeds. Then the widget keeps responding to content updates.

Right now the reload path sets isFillStateSuppressed to true, assigns ContentsPath, calls LoadExternalScenes, and replays the pending trigger through base.OnTrigger if pendingTriggerValue is non-null. Only after all that does it set isFillStateSuppressed back to false. The existing comment admits the problem: if loading throws, the reset is skipped and later content changes are ignored. The pending trigger is already cleared in an outer finally, so only the flag leaks. I'll wrap the path assignment, the load and the trigger replay in an inner try whose finally clears the flag.

I want a nested try rather than moving the reset into the existing outer finally. The outer block probably covers more than this region, and keeping the flag's lifetime tied to the span where it was set is clearer. The exception still propagates; I only restore state. A throw from the replayed OnTrigger is covered the same way. I'll also update the comment. A test should make LoadExternalScenes throw, then change contents and check that the change is handled again. It should also check that the trigger is still cleared.